The random-number tests call short, unclear entry points such as akw, aew and aex. Readers can't tell what a call does without tracing it. These should read as meaningful operations, constructing an engine, constructing a device and drawing the next value, consistent with the rest of the suite.

The tests in RandomTests check known Mersenne-style outputs and that a random_device yields more than one distinct value. They already use NextRandom for the seeded engine, but setting up the engine goes through akw, and the device goes through aew and aex. A reader gets no hint what any of these three does. The other test files are moving to descriptive names at the same time: Construct, Allocate, Assign, Destroy and Count. So I rename akw to ConstructRandomEngine, aew to Construct, and aex to an overload of NextRandom that takes a random_device pointer.

Overloading NextRandom and Construct on the pointer type keeps the call sites short and matches how Allocate is overloaded elsewhere by pointer type. The engine constructor gets its own name, probably because its parameter list would sit awkwardly among the generic Construct overloads. The declarations need renaming wherever Module1 defines them, and any other callers still need a look. The assertions stay unchanged: the seeded engine produces 3499211612u, Construct returns the device pointer it was given, and the drawn values are not all the same.